The form that plans a new practice and the form that evaluates an existing one each hold their own copy of the same send logic: the instructor and hour fields, the checks that an instructor is chosen and the start comes before the end, the free-instructor and repeated-hour checks against the course, and the return to the previous page. These copies can drift apart, so the two forms may end up accepting or rejecting practices differently. Both forms should share one send flow, so that a practice is checked the same way whichever form sends it.

Today NovaPracticaViewModel derives straight from ContentPageViewModel and carries its own CursId, Instructor, HoraInici, HoraFi and EnviarCommand. Its Enviar shows ERROR_SENSE_INSTRUCTOR when no instructor is chosen, ERROR_INICI_MENOR_FI when HoraInici >= HoraFi, and ERROR_FORA_TORN when either hour falls outside the instructor's shift. Then, inside Run, it builds the start and end from Data.Date plus the hours. It calls CheckInstructorLliure and CheckHoraPracticaNoRepetidaCurs with a null practice id, saves with NovaPractica, and goes Back on success or shows ERROR_ENVIAR_PRACTICA. EvaluaPracticaViewModel declares the same Instructor, HoraInici, HoraFi and EnviarCommand. It stores the day in a private Dia and its own id in Id, and its send flow is probably a near copy that passes that id to the checks.

The cause is plain duplication. Both forms run the same validation and the same two service checks, and differ only in where the day comes from, which practice id the checks exclude, any checks of their own, and how the result is saved. I want one abstract base, PracticaFormViewModel, that owns CursId, Instructor, HoraInici, HoraFi, EnviarCommand and Enviar. It asks each subclass for Dia, PracticaId, an optional Check() message, and a Save(inici, fi) that returns whether the service saved it. I considered a static validator that both classes call instead. But the shared state is exactly the bound properties, and both classes already derive from ContentPageViewModel, so a base class between them removes the duplicated properties too, not only the logic.

For the new form, Dia becomes Data.Date, read at send time so that a day changed in the picker is honoured. PracticaId is null, as the old calls passed. The shift check moves into Check(). Save calls NovaPractica with CursId and Instructor.Id. The constructor no longer creates EnviarCommand, because the base constructor does. The order of the messages must stay as it is: no instructor first, then start not before end, then the form's own check.

The base only calls Check() after it has made sure Instructor is not null, because that check goes through a conditional expression that stops at the first message. So Instructor.DinsTorn in the override cannot throw. Equal hours are still rejected by the >= comparison. Check runs before Run, just as the shift check ran before the service calls, so no request goes out for a practice outside the shift.

In EvaluaPracticaViewModel, Dia becomes a backing field Dia_ exposed through the abstract property. PracticaId returns Id, so the practice does not collide with itself. Its CursId assignment in Init now writes the protected base property. Its own Enviar and the service call that saves an evaluation still need a look: they should become a Save override, plus a Check override if it has extra rules such as the future-practice gate, so the behaviour does not change. The views that bind EnviarCommand, Instructor and the hours keep working, since the names stay the same.

Tests should pin down the new form end to end. A missing instructor shows ERROR_SENSE_INSTRUCTOR. Equal or reversed hours show ERROR_INICI_MENOR_FI. Hours outside the shift show ERROR_FORA_TORN and make no service call. Both service checks receive a null practice id and Data.Date plus the hours. A successful NovaPractica navigates Back. For the evaluation form, a test should check that its id reaches both service checks.